When a two-dimension code shape is disposed, it stays subscribed to its settings' property-change notifications and keeps its symbol bitmap alive. Disposing the shape should release both, so removed shapes stop reacting to settings changes and their image memory is freed.

Right now Dispose on this shape only calls base.Dispose(). The shape probably hooks TwoDimensionCodeSettings_PropertyChanged onto ViewModel.MyData.TwoDimensionCodeSettings somewhere else in the class, and that subscription outlives the shape. A settings object that stays alive then keeps a reference to a dead view and can still run its handler. SymbolBitmap is also never disposed, so its unmanaged resources wait for finalization. My fix is to unsubscribe in Dispose, using an "as INotifyPropertyChanged" cast with a null check because the settings may not raise notifications, and then to dispose SymbolBitmap and set it to null, all before base.Dispose(). I still need to check that ViewModel and MyData are non-null when Dispose runs, since I dereference them without a guard.

I also want to correct a misleading comment in the redraw path. When IsEnableObject is false and baseSymbolImage.Source is null, the code returns early and leaves the shape visible. When a source exists, it sets the shape to Collapsed and carries on redrawing. The comment should describe exactly that. A test should dispose a shape and then raise PropertyChanged on the settings, expecting no handler call, and should check that SymbolBitmap ends up null.